In the CRM connection control, a timeout field holding text that isn't a number ends up as a timeout of 0 instead of the intended 120 default. Also, if reading the server settings fails while fetching items, the user gets no message and the call breaks out instead of returning an empty list. The CRM client is also never released after use. These should be fixed so bad input degrades gracefully and connections don't linger.

Right now the server-building code starts timeout at 120 and then calls int.TryParse(txtTimeout.Text, out timeout). TryParse writes 0 into its out argument when parsing fails, so "abc" silently becomes a timeout of 0 and the default never takes effect. I'll parse into a separate local and assign it to timeout only when TryParse returns true. The same pattern is in the discovery path of a related control, and I'm fixing it there too. In the items method, GetCrmServer() is called outside the try. Anything it throws from the timeout or port text skips the catch, so no MessageBox appears and the method doesn't return its empty list.

I'll move that call inside the try so the existing catch covers it. I'll also add a finally that disposes the client when it isn't null. Disposing in finally rather than with a using block keeps the current null-initialised shape and covers the case where the construction itself throws. The comments need updating to say timeout and port failures are now shown to the user. Tests should check that non-numeric timeout text gives 120, that a numeric value is used as typed, that a GetCrmServer exception produces an empty list, and that the client is disposed.